When the league map countdown runs out, the room is often never reloaded. The client should request the room reload reliably once per expiry, even if the update never lands exactly on zero seconds, and it should not flood the server with repeated requests.

The countdown code computes `ts = deadLine - GApplication.ServerDateTime`. It shows the label while `ts.TotalSeconds > 0` and sends `roomLoadBySn(mRoomSn)` only when `ts.TotalSeconds == 0`. TotalSeconds is a double and the updates come at discrete times, so hitting exactly zero is almost accidental. Usually the value jumps from positive straight to negative and drops into the final else, and the reload never goes out. Loosening the check to `<= 0` would fix the miss, but the request would then be sent on every tick after the deadline.

So I'll add a `mReloadSent` flag. The non-positive branch, only when the flag is unset, sets it and then sends the request. Every positive tick clears it again, so a new deadline from the next turn re-arms the reload. After the first send, later ticks fall through to the existing else branch as before. A test should cover the time stepping from positive straight to negative: it should send exactly once, and send once more after a new future deadline passes.